When the sex code in Cols.Valor is neither "M" nor "F", ListKey still returns true but leaves Cols null. Any caller that reads Cols afterwards then hits a null reference. Cols should instead end up as an empty record. Also, every lookup keeps adding the same entries to the list again, so the list grows on each call when it should stay fixed.

Right now Record_Load calls Record_Load_List, sets Cols to a fresh TRegSexoConst, and then overwrites it with ColsList.Where(...).FirstOrDefault(). On a miss, FirstOrDefault returns null, so the empty record created just before is discarded. ListKey still reports true, which leaves callers holding a null Cols and no signal that anything went wrong. The simplest fix is to fall back to a new TRegSexoConst with the null-coalescing operator. That keeps the documented return behaviour and gives callers an empty object instead of null. I am not changing ListKey to return false. Callers may rely on it returning true, so I will only update the summary so it says Cols ends up as an empty record.

The second problem is that Record_Load_List never clears ColsList, so duplicate "M" and "F" entries pile up with each lookup. Clearing the list at the start of that method makes every call rebuild exactly the two entries. The comment in Record_Load needs the same wording change. Tests should check that an unknown code leaves Cols non-null with empty fields, that "M" and "F" still resolve to Masculino and its counterpart, and that ColsList holds two items after repeated calls.